In the mouse listener, two names do not say what they hold. `tmpBlocked` actually keeps the `blocked` value saved at the moment the listener is disabled, and `d` in the double-click check is the time elapsed since the previous click. Readers have to trace the code to work that out. Rename them so the intent is obvious, with behaviour unchanged.

Today `disable()` copies `blocked` into a private field called `tmpBlocked` and clears `_selfEnabled`. The enable path sets `_selfEnabled` back to true and assigns `blocked` from that field. The existing comment already has to explain that this restores the value saved by disable, and that enabling without an earlier disable sets blocked to false, since the field defaults to false. The name "tmp" suggests a scratch value, not saved state, so I am renaming it to `_blockedBeforeDisable`, which matches the underscore style of the other private fields like `_isDown` and `_lastClickTime`. In the double-click region, `d` holds `Time.realtimeSinceStartup - _lastClickTime` and is compared against `doubleClickDelay`. I am calling it `sinceLastClick` so the comparison reads plainly.

`tmpBlocked` is a private field and `d` is a local variable, so no other class should refer to them. I still need to grep the file to confirm there are no other uses. The comparisons, the `_doubleClickDistance` checks and the enable/disable semantics stay the same. Existing tests, if any, should keep passing. Two cases are worth pinning down: disable-then-enable restores a previously true `blocked`, and enable without a prior disable leaves `blocked` false.